When a takeout order is accepted, the client has no way to work out the order's dish amount, amount receivable and change, so those totals are never filled in. We need the takeout order to carry correct amounts, with change never shown as negative.

The client business class for Pos has no routine that fills in a takeout order's totals. The service interface is gaining a method that takes a UTogoModel, its OrderDishModel list and its CheckoutDetailModel charge lines, so this class needs a matching implementation. UTogoModel now has SumRealPrice, SumPackPrice, SumPracticalBill, SumPayAbleAmouts, ReceivePay and ReturnPay, and OrderDishModel has RealPrices. The dish amount is the sum of each dish's RealPrices. The receivable is that sum plus the packing fee plus the service charges, taken as the PracticalBill of each charge line. Payable is set to the same value.

Change is ReceivePay minus payable, floored at zero with Math.Max, so an underpaid order shows no change and not a negative number. I write the results onto the model and return it, which keeps callers simple. Empty dish or charge lists sum to zero. A null list would throw, so callers probably should pass empty lists; that still needs a look. A test should pin down the receivable sum, change when overpaid, and zero change when underpaid or paid exactly.